In the order window, clicking the Include button (Incluir) does nothing except reset the recheck timer, so the product typed into the fields is never added to the account. Clicking Include should add it, as F2 does: check the entered data, respect the stock block, put the item on the account, refresh the list and totals, and clear the fields.

Right now Incluir_Button_Click only calls ZeraTimer and stops there. The product code, quantity, price and service fee in the text boxes are left as they are. The comment I am adding says the click works as in the F2 path: focus leaves the field, which reads the product and formats the price before the check runs. So the click first has to move focus to Incluir_Button so that the same field-leave handling happens. Otherwise DadosOK could see an unformatted Preco_TextBox, or mdtProduto might not be loaded yet.

After focusing, I use DadosOK as the gate and open m_Cn. The stock rule applies only when mbImpedirLancSemEstoque is set and the product has ControlarEstoque, and then ExisteEstoque has to pass. I call AnotaHoraInicioMovimento only when mDtComanda is empty. Then I call IncluiProdutoConta with the fields, EnviarPedido, mi_IdGarcom and the user. If that succeeds I call LerComanda(False) and ObservPedidoEnviar. I close m_Cn and call ValoresIniciais whether or not the stock check or the insert succeeds. Tests should cover a normal include, a refusal when a stock-controlled product has no stock, and that the first item records the start time.